The ToXml serialization methods in the GeneXus.Programs classes name the same local variables differently from one class to the next: memoryStream, xmlWriter, wSettings, writerSettings, xmlSerializerNamespaces and so on. Readers have to re-learn each copy. I want one naming convention used across all of them, with no change in behavior.

These methods all do the same thing. They build an XmlSerializer for the current type and sNameSpace, and create a MemoryStream and an XmlWriter that omits the XML declaration when includeHeader is false. They register sNameSpace as the default namespace, serialize, rewind the stream, read it to the end and close it. In this file the body sits inside a using block on the MemoryStream. The main thing that varies is the local names. I'm settling on stream, writer, settings and ns because they are short and several copies already use writer and ns. This is a pure rename, so I'm keeping the serializer and reader names, the using block, and the explicit Close calls as they are.

The risk is a missed reference. A stale memoryStream or xmlWriter would simply not compile. A scope clash could be worse, for example a new name shadowing a field or an existing local called stream, writer or ns. I still need to check that in each class. The other ToXml copies need the same rename. Existing serialization tests should show byte-identical output both with and without the header.